Several tests drive the game through menus by copying the same hand-written state machine. Each copy keeps its own index, checks that the expected phase is up, that the game is ready and that no screen animation is playing, then presses a key and moves on. The copies have drifted: some release keys between steps and some do not. The lobby test also needs a callback just to look at the game once the lobby appears. I want one shared way to script "on this screen, press this key" so each test reads as its menu path.

Today `IntoTheStory` and `AFallenPlayerReachesTheMainMenuThroughTheLossPanel` each keep a phase array, a `chosen` counter and the same gate: `Phase(g)` matches, `g.IsReady`, and the `animationPlayer` field is not active. When the gate passes they call `Press`, and the loss test uses a second, parallel `keys` array. `ContinueTo` in the other test file does the same for a single Victory step with a `pressed` flag. The release behaviour differs. `IntoTheStory` and `ContinueTo` call `Press()` on frames where they do not press, but the loss test never releases, so a key can stay held from one step into the next.

I plan to add a `Choose` helper that takes (phase, key) pairs, which keeps each key next to its screen. It presses each key once when its screen settles, releases keys on the other frames, and returns true only after the last step, staying true on later frames. Callers then build on it with `&&`: `menus(g) && Fighting(g)`, `script(g) && MenuReady(g)`, and `confirm(g) && Settled(g, phase)`. Because `&&` short-circuits, the later check runs only once the script is finished, which matches what the loss test and `ContinueTo` do now. `ContinueTo` no longer needs its `then` callback. The lobby test can wrap `lobbyUp` itself and take its snapshot when it first returns true, and `TheNextStartReadsTheClearFromTheSave` simply drops its empty lambda.

The gate for each step, including the animation check, must stay exactly as it is now. In the loss test, `panelShown` is only sampled at the moment a key is pressed. I will instead sample it on every frame, but only while the phase is Defeat, so it still reflects the loss panel rather than anything else. The existing assertions (fighting reached, main menu reached with the panel seen, save written, lobby active) should all still pass as they are.